When a closed outline is split by a chord, such as a square ABCD with its diagonal AC, polygon extraction should keep the two triangles and drop the enclosing square. It does this for a full-size square, but the result probably changes when the shape is small or when the traversal finds the square after the triangles. It should keep the same pieces at any scale and in any discovery order, so that small parts of a drawing come out right.

The existing test builds the square ABCD with its four sides and the diagonal AC, runs DFSTraverse, and checks that GraphUtils.GetPolygon keeps two polygons of area 50 each. That covers only one size and one vertex order. My guess is that the step that drops a polygon enclosing others depends on absolute sizes or on the order in which cycles are found, so a small square found last could survive while its triangles are dropped. I still need to read GetPolygon to confirm which comparison goes wrong before I fix it in GraphUtils. A fix there should keep the result the same at every scale and in every order, not just suit this one case.

For the test, I am giving the Square fixture an optional scale that defaults to 1. I am also listing the vertices as A, C, B, D, so that the traversal finds the square last. That is the harder order for any filter that works through polygons in sequence. The existing case keeps its expectations: two polygons, each of area 50. The new case runs the same square at scale 0.1. It should also give exactly two polygons, each of area 0.5. This is the area scaled by the square of the factor, which shows that the triangles were kept and the square was not.